When the employee assigned to a routing activity has resigned and HR integration is on, the notification mail still goes to the resigned employee, and the activity's configured EmployeeUserName is overwritten with the replacement. The mail should reach the replacement, and the configured assignee should stay unchanged.

Right now the activity reads the employee row with GetEmployeeInfo(EmployeeUserName) before it does the resignation check. The first row of that table supplies the mail recipient, so the recipient is always the original assignee. When the employee has resigned, GetResignedReplacement's result is written back into this.EmployeeUserName. That changes the activity's configured property and does not touch the mail. So the replacement is chosen but is never the one who gets notified.

I'll put the replacement in PerformerUserName instead and do the employee lookup after the resignation block, using PerformerUserName. EmployeeUserName then keeps the configured user. I still need to check where PerformerUserName gets its starting value. The lookup now depends on it in every path: an empty EmployeeUserName, HR integration off, and an employee who has not resigned. In those cases it probably has to equal EmployeeUserName, or the mail will go to the wrong person. A test should assign a resigned employee who has a replacement. It should check that the queued mail goes to the replacement and not the resigned user, and that EmployeeUserName is unchanged. A second case should check that a non-resigned assignee still gets the mail.